In the shop scene the host builds, two taps do nothing. Tapping the darkened background behind a zoomed card does not close the zoomed view, and the list button in the booster view does not switch to the list of the booster's cards. Players get stuck on a zoomed hero, and after opening a booster they cannot see its cards as a list. Both taps should work.

The shop scene is described by a table of object specs. Each spec gives a path, the components the object gets, and optionally "> Target.Method" to wire a tap to a handler. At present "BoosterView/BoosterViewListButton" has a UIButton with no target, so tapping it does nothing. "ZoomedCardView/Background darkener" has only a SimpleSprite, so it has no button at all and cannot take a tap. The buy, sell and convert buttons on the same view are already wired this way, so I follow that form. I give the list button "> Shop.ShowBoosterListView". I give the darkener a UIButton as well as its sprite, with "> ZoomedCardView.Dismiss". I prefer this to special handling of taps in the shop code, since the other buttons already use the declarative wiring. I still need to check that Shop.ShowBoosterListView and ZoomedCardView.Dismiss exist with the signatures the wiring expects. If a UIButton on the darkener could swallow taps meant for the card buttons drawn over it, layer order is the probable thing to watch.

The online test for job 15 pins this down. It zooms a hero, dismisses it by tapping the darkener, and buys a booster whose price it expects to be 150. It waits for BOOSTER_OPEN and checks that the card on show has its name in txtName. Then it taps the list button and expects 11 list items. Each item's Title must match its card's name, and each card's faction must be MYSTICS or COVENANT.